The 필터 command's parameter list should show only parameters whose values can be compared as numbers. Plain text parameters are already left out, but other string-valued kinds, such as a multiline text parameter like Comments, still seem to get through. Picking one then probably goes wrong instead of listing values. After choosing a category, every parameter the dialog offers should list its values without failing, and closing the dialog should cancel the command normally.

When the filter command builds its parameter list, it loops over the parameters and skips a parameter only when `p.Definition.GetDataType()` equals `SpecTypeId.String.Text`. That test matches a single spec. A parameter defined as `spec:string.multilineText` holds its value as a string but fails the test, so it ends up in the list of numeric candidates. I expect that picking such a parameter in `grd_Parameter` fails, because its values are not numbers.

I could add more string specs to the test, such as multiline text, URL, and whatever else Revit defines. That list would keep going stale. What matters here is whether the value can be read as a number, so the check I want is `p.StorageType == StorageType.String`. It catches every string-backed kind at once. Parameters stored as doubles, such as an angle spec, are still offered, which is right because they compare as numbers. Integer and ElementId storage is treated the same as before. I'll update the comment to say that any kind stored as a string counts as text. The body that builds `ParameterInfo` for the other parameters still needs a look to confirm it assumes nothing more.

For the test, I need a helper that gives a named parameter on every non-type element a different data type by setting the definition's `_dataType` field through reflection, since the model file names no specs. The test changes Comments to multiline text, selects Pipes in `grd_Category`, and clicks every row that `grd_Parameter` offers. It then clicks `btn_Close` and asserts `Result.Cancelled`, which shows that no offered parameter breaks the dialog.